External tasks coming from a user's assigned action group properties (GPPrefs) go missing on the agent. Right now the properties list keeps every action type except external tasks, which is the opposite of what this path is for. On top of that, when two different external tasks share the same execution order, only the first is kept and the other is silently dropped. Every assigned external task should run, including those that share an ExecOrder.

The controller builds assignedTasksProperties from GetVuemUserAssignedActionGroupsPropertiesList(item.Name), and the filter keeps only entries whose ActionType is not ExternalTask. This block exists to turn group preferences into external task objects that are appended to assignedActions. So the filter is inverted: external tasks are discarded and everything else is passed into a conversion meant only for them. The debug log reports the count of retrieved task properties, so after the fix that number should count external tasks only. Flipping the comparison to equality is the whole correction for this part.

The second problem is the duplicate check before assignedActions.Add. It treats a task as already present if any entry has the same ExecOrder. ExecOrder is a sort key and not an identity, so two distinct tasks with ExecOrder 5 collapse into one, even when the first came from GetVuemUserAssignedExtTasksList. I will compare on IdExtTask instead. That keeps the intended behaviour, where a task that is both directly assigned and reached through a group is added only once, and it stops unrelated tasks from dropping each other. I will update the comment to match. I am not switching to a Distinct call with a comparer, because the first-seen rule matters: directly assigned tasks are listed first and should win. Tests should cover three cases: group-derived external tasks now show up; two different IdExtTask values with equal ExecOrder both survive; and the same IdExtTask from both sources appears exactly once.